The taxi user schema control always shows a whole calendar month. It should show a single Monday-to-Sunday week around the selected date. It also lists each user's events wrongly, because events are now linked to users through a user mapping, not one direct user reference.

Right now the control sets StartDate to the first of the month taken from CurrentState.SelectedDateByMonth and EndDate to the last day of that month, then calls SetDate(StartDate). I want a week view instead. So I start from GetSelectedDate(), snap it to its Monday with GlobalFunctions.GetMondayFromDate, and set EndDate six days later, which covers Monday through Sunday. I keep SetDate(StartDate) as it is. The leftover currentDate local is still unused, and I'll leave it alone. I should check that GetSelectedDate returns the intended week's date, and how a Sunday selection maps to its Monday.

GetEventsForUser filters with e.tblUsers == user. That misses events assigned to several users through tblEventUserMapping. I'll test Any(m => m.tblUsers.pkId == user.pkId). Comparing by pkId avoids the problem of different entity instances for the same user failing a reference equality check. A test should confirm that a shared event appears for each mapped user, and that the week range starts on a Monday and spans seven days.